The field editor control crashes with a null reference when its field-type-changed handler or its UI refresh runs before a parent field is assigned, or before that field is attached to a configurator. It should stay quiet in that state and work once it is wired up.

FieldTypeChanged walks ParentField.ParentConfigurator.FieldControlTemplates to rebuild the combo box items. UpdateUI reads ParentField.UseCustomCaption and ParentField.FieldType to toggle LocalizedCaptions and Precision. Both dereference ParentField with no check. FieldTypeChanged also dereferences its ParentConfigurator. These handlers can probably fire during initialization or designer loading, before ParentField is set or before the field is attached to a configurator, and then they throw. I am adding early-return guards at the top of each method. FieldTypeChanged needs both ParentField and ParentConfigurator. UpdateUI only touches ParentField, so it only checks that.

I could push null-propagation through each access instead. Returning early is simpler and leaves the controls in their default state until real data exists. The handlers should run again once the field is assigned; I still need to confirm that the setter calls them. A test should build the control with no parent field and trigger both paths. It should then assign a field that has no configurator and check that nothing throws.